The Google import test only checks that the grid ends up with three rows, so it would still pass if the grid showed the wrong orders or showed them in the wrong order. It should confirm that the grid lists exactly ZAM/001, ZAM/002 and ZAM/004 in that order, matching the generated documents.

At the moment the test checks that GenerujDokumenty._DokumentyHA.Dokumenty_HA holds "ZAM/001", "ZAM/002" and "ZAM/004" in order. For Program.DGV it only asserts that Rows.Count is 3. A binding or sorting fault would slip through, as would stale rows or the skipped ZAM/003 showing up in place of another order, as long as the count stayed at three. I want the grid checked the same way the document list already is, by its content.

My plan is to cast DGV.Rows to DataGridViewRow and compare the FormattedValue of each row's "Numer_Pelny" cell against the same array. That pins down the count, the order and the values in one assertion. I use FormattedValue rather than Value because it is what the user actually sees. This depends on the grid having a column named "Numer_Pelny", which I still need to confirm. If AllowUserToAddRows is on, the new-row placeholder would add a fourth entry and break the assertion. The old count of 3 probably rules that out, but it is worth keeping in mind.